The hero test for a dying sans only passes if sans never moves, so it checks nothing useful. It should show that once sans is dying, horizontal input, jumping and pressing z no longer move him, start a teleport or spawn a bone.

At present the test starts a battle, finds sans, and sets isDying on sansControl before any frame runs. It then sets horizontal input and jump, presses z, waits half a second, and asserts that velocity.x and position.x are both exactly 0. Because isDying is set before sans has ever moved, the test cannot tell "dying stops movement" from "sans never got a chance to move". It also ties the result to sans starting at x = 0.

I want sans moving first. So I set Horizontal to 1, run one Engine.Frame, then set isDying and record the current position.x. After jump, z and the wait, I assert that position.x still equals that recorded value. That pins down "no further movement after death" from whatever position sans is in. I drop the velocity check, because after one frame of motion a leftover velocity may be non-zero, and position is what the player sees. The checks that isTeleporting stays false and that no "bone(Clone)" exists stay as they are.